The transverse stiffener buckling results read from the HDF5 file are currently handled as if they were longitudinal stiffener buckling. They are read with the longitudinal stiffener column layout and filed under the longitudinal buckling node key. As a result, transverse stiffeners may get the wrong columns or headers in the results tree. Transverse stiffener buckling should use its own column layout and node identity, the same way slenderness already does.

In the block that reads transverse stiffener results, the summary table is attached with MStatusObjectTypes.TrvStiffener. The comment says transverse stiffener nodes reuse the stiffener Level4Nodes keys and so get longitudinal headers, except for slenderness. The buckling read then goes through ReadHDF5.Read on "TRVStiffenerBucklingAggregated". It passes xposColIndexes[Level4Nodes.StiffBuckling] and files the table under Level4Nodes.StiffBuckling.ToString() through SetTableInChildChildOfStatus. That key belongs to longitudinal stiffener buckling. The x-position column index and any headers tied to that key therefore come from the longitudinal table, and the transverse aggregated table probably has a different layout. I want transverse buckling to use Level4Nodes.TrStiffBuckling, both for the column index lookup and for the child node key. I also want the comment to say buckling is an exception alongside slenderness.

Before changing anything I need to confirm a few things elsewhere. TrStiffBuckling must exist in Level4Nodes. It must have an entry in xposColIndexes, or the dictionary lookup will throw. Its headers or Info must be defined wherever node metadata is set up. Any code that looks up the buckling child of a TrvStiffener by the old key would also need updating. A test should read a file with prescribed loads (the loadDef.HavePresc path). It should check that the transverse buckling table lands under the TrStiffBuckling child and that the correct x-position column is used. It should also check that longitudinal stiffener buckling is unaffected.